The paginator's render code casts `this` to `object` at every place it builds an onclick handler through `EventCallback.Factory.Create<MouseEventArgs>`. The same pattern appears in a card component's click handlers and in the nav menu's `string.Format` calls for link targets. These casts add nothing. The receiver parameter already accepts any object, and the casts make already dense render code harder to read. I'd like them gone so the rendering code reads more naturally. Paging, card selection, closing and navigation should all behave exactly as they do now.

StatusPaginator builds its markup by hand in a render method. It produces two rows of page links: one for outputs and one for inputs. Each row has a "back" link, a set of numbered links and a "forward" link. Every link registers an onclick handler with `EventCallback.Factory.Create<MouseEventArgs>((object) this, () => { ... })`. The back and forward links call `ChangeOutputPage` or `ChangeInputPage` with the current start index minus or plus 4. The numbered links pass `toto`. That variable's name is unclear, but I'm not renaming it here, because this cleanup should stay narrow.

The problem is only readability. The receiver argument of the factory's `Create` overloads is typed as `object`, so passing `this` converts implicitly. The explicit cast adds noise to eight nearly identical call sites in this file. Dropping it leaves the argument's type as the component itself. Overload resolution for these calls is decided by the callback argument. Each lambda here takes no parameters and returns nothing, so it should still bind to the `Action` form either way. The receiver is still `this`, and that matters. The factory uses it to route the event back through the component's own handling, so the paginator still re-renders after `ChangeOutputPage` or `ChangeInputPage` runs. None of that depends on the static type of the expression.

I'm also considering going further: dropping the explicit `<MouseEventArgs>` type argument, or rewriting the render method as markup. Either would touch far more than the casts, and both risk changing which overload gets picked or shifting the sequence numbers that the diffing relies on. So I'm keeping the type arguments and every sequence number exactly as they are, and changing only the receiver expression.

The same pattern exists elsewhere, and I want the cleanup to be consistent. The card component uses the cast in its `ComponentSelected` and `OnClose` handlers, and I'll remove it the same way there. The nav menu formats its hrefs with `string.Format("{0}/...", (object)this.ProxySubpath)`. `ProxySubpath` is probably a string, which converts to `object` implicitly. With a single argument, the non-params `Format(string, object)` overload should still win over the params forms, so the resulting href text stays the same. I'll confirm `ProxySubpath`'s declared type before relying on that. I'll also check that nothing in that file depends on a different overload being chosen.

The main edge case is overload ambiguity. If some other `Create` overload took a more specific receiver type, removing the cast could in principle redirect the call. As far as I know, all the factory's `Create` overloads take an `object` receiver, so the cast has no effect on which one is chosen. If the build produces no new ambiguity errors or warnings, that supports this. The `toto` captures inside the loops are untouched, so whatever value each numbered link captures now, it still captures.

No behaviour should change, so tests should pin down the existing behaviour rather than anything new. A component test should click the output "back" link and check that `ChangeOutputPage` runs with `OutputStartIndex - 4`. It should do the same for "forward" with `+ 4`, and mirror both checks for the input row with `InputStartIndex`. It should click a numbered link and confirm the page changes to that link's value. It should also confirm the component re-renders after each click. For the other files, a test should check that the nav links' `href` values still begin with the proxy subpath. Clicking a card should still fire its selection callback, and the close button should still fire `OnClose`.